Today the first encounters start with a fixed hand: every card of the chosen team, one of each, and nothing dealt from the public pool. The infinity mode already opens its battle with a deal, offering picks of two of the team's cards. The encounters should do the same. Each one should open with the team's cards dealt as picks of two, and the hand should hold as many picks as the team has first cards. Players then make a choice at the start of a battle, and both battle modes begin the same way.

Right now the shared ManagerOn sets "ovrdInitCard" to FirstTeamCards.ToList() on every manager it builds. It also sets "randomCard" to none and "InitPublicCardNum" to 0. So an encounter's SceneManagerTowerDefense starts with the team's cards already in hand and never opens a deal. The infinity prefab avoids this only by passing its own override, an empty "ovrdInitCard" list. That empty list makes the code deal a pick of two instead. The fixed hand lives in the shared defaults, and infinity has to undo it.

I'll take "ovrdInitCard" out of ManagerOn altogether. The defaults then say "no fixed hand", and the chosen team's cards are dealt by the code. With that gone, infinity's empty-list override does nothing, so it goes too. For the encounter, BattleManagerOn passes ("InitMajorCardNum", 3), which makes it three picks. The comment says that matches the count of the team's first cards. I'm setting the count in the encounter's field list and not deriving it from FirstTeamCards.Length, so it stays a plain serialized value like the rest. That is probably worth a look if the team's first cards ever change. I'm assuming the manager treats an empty or missing override the same way. The infinity path suggests that it does, but I need to check how the base class reads the field when it was never set.

The tests all assume a fixed hand, so they need updating. Boot, entrance and progress tests wait for BattleReady; entrance and progress then drag bd_arrowTower_i and bd_artillery_i by name, and boot checks that the hand holds bd_arrowTower_i. The progress test also waits for BattleLevel.Barracks. Those cards are no longer guaranteed. The tests should take the deal the way a player would: wait for the panel, tap a pick after it has shown for a while, and prefer wanted cards, then cards not yet taken, towers first. After that they should build from whatever the hand holds, cheapest first, and the progress test's third card replaces the barracks. StartToCamp also has to count a showing deal as being in the game. ToInfinityBattle's team parameter can be dropped if nothing uses it.

A test should pin down a few things. An encounter opens a deal before BattleReady. Every card in the resulting hand comes from the team's first cards. Three picks fill the hand. Infinity still deals its own pick.